The slab design test does not check the template and worker input that the add-in actually ships. It writes its own cut-down copies into the content and output folders and then checks those. It also uses a single slab, so lists of areas and levels are never exercised. Under Mono it quietly accepts a failed scheduling step. I want the test to run against the shipped files, with slabs on two levels. It should confirm that every placeholder is filled, including the design group, the level names and the area ids, and that scheduling really succeeds.

Today TheSlabDesignWritesItsInputAndQueuesItsCalculation prepares the design by hand. It writes a two-line slab_design_calc.dat into Plugin.instance().BasePath/content/design_templates and a tiny slab_design_template.dat, holding only LSAR, COTANG, CRKMOD, LEN and SYSTEMTYPE defines, into the design output folder. Its assertions then look at the file that StartSlabDesignCalculation produces from that fake template. A shipped template could gain placeholders the workflow never fills, or the worker file could go missing, and the test would still pass. The SlabProject fixture also builds only one 6 m x 4 m slab, so LSAR is a single id and LEN is simply 6. That says nothing about how several areas are joined or how the length is picked.

The content already sits in the test output directory. The test runner may load a shadow copy of the assembly from somewhere else, though, so it cannot be counted on to sit beside the assembly. The PDF help tests handle the same problem with a private helper that copies the output's content folder next to the HelpPdfExportCmd assembly. It does nothing if the target already exists or the source does not. I plan to make that helper internal and let it take a Type, so one routine serves both the help pages and the design templates. Writing a second copy routine in the slab tests would be the other choice, and I don't want that. The help test then passes typeof(HelpPdfExportCmd), and the slab test passes typeof(Plugin) before building its project. I'm assuming BasePath resolves to that assembly's folder, which is what the old test's own writes relied on. That still needs a look.

The fixture grows a second 8 m x 5 m slab on a level at 6 m. The two levels are named L1 and L2. The upper slab gets its own structural member record, area 13, keyed by its UniqueId. SlabProject hands the new floor back through an extra out parameter. ElementsShareADesignNameOnlyWhenAllCarryTheSameOne then uses that floor instead of creating its own slab. It only compares design names, so the other level does not matter there. The stored-designs test just discards the extra floor.

The main test assigns Slab A to both analytical elements. It then checks that the written dat has no line left ending in "?", which is probably how the shipped template marks an unfilled value. It also checks several exact values. DSGNGRP must be Slab A. RVTLVL must be "L1, L2", with a space after the comma. LSAR must be "12,13", with no space. These separators differ, so the test should pin both exactly. LEN must now be 8, the longer of the two slabs, which suggests the workflow takes the largest dimension across the group. COTANG 40.0, CRKMOD TAB and SYSTEMTYPE 3D stay as before. Finally, the test checks that slab_design_calc.dat was copied into the output folder beside the dat.

I'm also dropping the Mono escape hatch. The old code caught a FileNotFoundException for PresentationFramework, set the result to null, and skipped the task wait at the end. With real content in place, the path check that could raise a WPF box should not be reached. So StartSlabDesignCalculation must simply return true, and the test always waits on the queued task.

The database check stays as it is: the layer offsets and diameters are still read back for area 12. Areas that reach the template only through LSAR must not break that record. The remaining risk is the copy helper's early return. If a stale content folder already sits beside the shadow copy, it is left alone, so a failure there would point at stale content rather than at the workflow.